The dialog for setting my own presence has fallen out of step with the current presence and call-forwarding model and does not work as intended. The end-time list the dialog relies on is never built, and text typed into the end-time box cannot be turned into a duration or an end time. The dialog should start with call forwarding left unchanged. It should offer every active presence status and every call-forwarding capability the user presence reports. It should list the durations plus the remaining half hours of the start day, and it should accept a typed time of day that falls after the start.

Today the view model's initialisation sets the forwarding selection to AUPCallForwardingAction.None. When it builds the status list it drops statuses that are inactive, flagged NotSettable, or flagged Cascading. It copies m_userPresence.CallForwardingCaps but leaves out SimultaneousRinging and HuntGroup. The comments around StartDate already say that setting it calls RefreshTimeStamps and that an explicit call follows, yet this class has no such method. The period validation also needs a parser for what is shown in the combo box, and it does not have one either.

The model this file compiles against seems to have moved. Other parts of the client are being adjusted to renamed enum members in the same effort, such as client process states, sync types and message tokens. So I switch the initial forwarding action to NoChange, which is the value meaning "leave forwarding alone". That also fits the dialog's purpose better than an explicit "none". I reduce the status predicate to the Active check and pass CallForwardingCaps through unfiltered. Whether the flag and capability names I stop referring to still exist in the model probably needs a look. Either way, the capability list now mirrors exactly what the user presence reports, so I don't keep a second filtered list of my own.

For RefreshTimeStamps I build one list of objects. It holds every AUPStatusDurations value except Unspecified, followed by DateTime entries every 30 minutes. The first entry is the next half-hour boundary strictly after StartDate's time of day: the start's minutes are divided by 30 as an integer, one is added, and the result is multiplied by 30. The entries stop before midnight of the start day. A start exactly on a boundary therefore skips that boundary, and a start in the last half hour of the day offers only durations. The list is assigned to TimeStamps.

For parsing I add a small private static helper, PresenceDisplayHelper.TryParsePeriod, instead of growing the view model further. If an item is selected and XPPresenceDurationToStringConverter renders it to exactly the displayed text, the selection wins. A duration is returned as is, and a DateTime keeps its time of day but takes the start date's day. Otherwise I run DateTime.TryParse on the text and keep its time of day on the start day. I only accept it if it lies strictly after StartDate. A time equal to or before the start, or a value meant for the next day, is refused with Resource.ScreenReader_PresenceDataSetterTimeComboBoxHelp as the error message. Parsing uses the current culture and the converter receives a null culture, so display and input follow the same locale settings.

The out parameters are reset to null on entry, so a failed parse never leaves a stale result behind. Matching on the rendered text means that once the user edits the text by a single character, the typed value takes over from the selected item. I still need to check that the callers, presumably the validation tied to ErrorMessage, use the helper's result and error text as expected.

Tests should pin down a few things. The initial forwarding action is NoChange. The status list contains every active status and the forwarding list equals the caps. For a start of 10:00 the first slot is 10:30, and for 10:10 it is also 10:30. The list never reaches midnight and never contains Unspecified. An unchanged selected DateTime is mapped onto the start day. A typed time after the start is accepted. A typed time equal to or earlier than the start, or unparsable text, fails with the help message.